A stored envelope's Documents always comes back empty. The documents saved with it are never read back, so callers that load an envelope see no documents. Reading an existing envelope's Documents should return the documents stored for it, tags included.

Today the Documents getter on the envelope just creates a new empty EntityList<Document> when nothing is cached. A loaded envelope therefore never shows its stored documents. The envelope repository also has no query that fetches documents by envelope. I want the getter to load lazily, but only when Id > 0, so a new unsaved envelope still starts with an empty list and needs no database call. To keep the getter thin, the lookup goes on the envelope repository as a method taking an envelopeId. It runs the [dbo].[DocumentByEnvelopeDocuments] procedure through Document.Repository.GetCustomList with @EnvelopeId. The stored procedure itself still needs a check that it exists and filters correctly.

Document's read path already fills in tags in OnAfterExecuteUpdateCustom. On the write side, updating a document currently does not save its tags. Overriding UpdateChildren to call InsertChildren fixes that, because Tag.Repository.Save should handle both new and existing tags. A test should cover three things. A saved envelope reloaded by Id returns its documents along with their tags. A new envelope returns an empty list. A list assigned through the setter is not replaced by a lazy load.